The phone-interface query over settled VIP card data gives back only a total record count per row, with none of the record fields, so the mobile client shows an empty list. The order-remark subquery also filters on a department parameter instead of each row's own department, so remarks are wrong or missing. Both queries should return each record's data and its matching remarks.

The paged query built from strWhere currently selects only `count(*) over(partition by 0) recordsCount` from d_VipCardDataClear. Paging still works and the total is there, but each row holds no column of the record itself, so the caller has nothing to display. I want to keep the window count, because the paging setup (IsPage, pageIndex) probably reads recordsCount from it. So I'll select `vce.*` next to it and not list columns by hand. That way the existing filters on IsInvalid, OrderTypeID and SettlementDate keep working unchanged.

The second problem is in the OrderTempRemv subquery. It joins d_VipCardAmountSendType to the staff table and filters `v.DepartMentID=@DepartMentID`. That ties every row to one passed-in department, and it only works if that parameter is bound, which still needs a check. The subquery is already correlated on `j.VipCardAmountID`, so correlating the department on `j.DepartMentID` too is the consistent fix. A test should check two things: rows now carry the record columns plus recordsCount, and remarks from rows in different departments each resolve to their own department's send-type remark.